This file has accumulated small bits of clutter that make it harder to read and trigger compiler or IDE warnings. A static import is no longer needed. When a new season finishes being created, the result of CurrentSeriesTeamInsights(0) goes into a local that is never read. When a saved game is reopened, the home team's local is oddly named "HomingTeam". I want these tidied so the code reads clearly and produces no unused-symbol noise, with no change to what users see or to how games and seasons load.

This is a tidy-up with no intended change in behaviour. In the season-creation path, after the "Finished creating season" message box, the code calls CurrentSeriesTeamInsights(0) and stores the result in sqlStatement2, which nothing reads before the method returns true. The call itself probably matters for its side effects, so I keep the call and only drop the assignment. I will not delete the call outright, because I can't be sure it is a pure query. Discarding the value also clears the unused-variable warning.

The static import of scoreboard_2019.TotalVariables looks unused. Before I remove it, I need to confirm that no unqualified member of TotalVariables is referenced anywhere in this file. If one is, the build breaks, and I would have to qualify that reference instead. A compile is the real check here. The other static imports, BinarySerialization, SeasonClass and the two System.Windows ones, stay as they are.

In the game-reopening block, HomingTeam becomes HomeTeam to match VisitingTeam and Game.Home. It is a local, so all three uses are nearby: the lookup and the two combo-box assignments. The assignment order carries meaning, as the comment above it explains: each box first gets the other team and then its own, so the last assignment always counts as a change and selection handling runs again. I must keep that ordering exactly. Only the identifier changes. No test should need updating. A build with no new warnings, plus a manual check that reopening a game still fills both combo boxes correctly, is enough to confirm nothing moved.